Saving form properties in the forms manager fails badly in several places. The cascading autocomplete lookup uses the form id from the deserialized payload instead of the form id the caller actually targets, so it can fetch or overwrite the wrong cascading record. When a report's text or value column name has no match, the save crashes with a null reference instead of carrying on. Saving a tag property without a tag category, or when saving the category returns nothing, also crashes. These cases should either save correctly or return a clear error.

In the cascading autocomplete branch, the code checks that `FormId` is non-zero, and the comment says that with no target form there is no record to update. The lookup inside that guard then passes `deserializeObj.FormId` instead. So the guard and the lookup can disagree. The payload value may be zero or belong to another form, and then the stored `CascadingId` that replaces the input comes from the wrong record. I'll pass `FormId`, so the lookup uses the same value the guard checked.

In the report column mapping, `ApplyFor` already goes through a null-checked `Find` and falls back to its default. Text and value don't: they dereference `.ReportColumnId` on the result of `Find`, which throws when no column name matches. Rather than restructure into the same ternary style, I'll use `?.ReportColumnId ?? 0L`, so an unmatched text or value column gives 0 and the flow goes on. Whether 0 is an acceptable stored value downstream still needs a look. It matches the `ApplyFor` default of 0 the comment describes, though for text and value it may hide bad configuration.

In the tag branch, the code reads `deserializeObj.TagCategoryRequest.UniqueKey` and other fields without checking that `TagCategoryRequest` exists. It also reads `tagcategoryresult.Result.TagCategoryId` without checking that the save returned anything. Here there is no sensible default, because a tag property needs a category id. So I'll return early with `ActionResponse<string>.CreateErrorResponse("417", ...)`, using the "Tag Form Property Save Failed" prefix with two messages: one for a missing tag category, one for a failed category save. I'm assuming 417 and that wording fit how this manager reports failures elsewhere; that still needs a check.

Tests should cover four things. The cascading lookup must receive the target `FormId` even when the payload's `FormId` differs. An unmatched text or value column name must give an id of 0 with no exception. A missing `TagCategoryRequest` must return the not-found error. A null result from `SaveTagCategoryDetailsAsync` must return the save-failed error.